The recent projects list has a maximum count setting, but once it is zero or less it can never be changed again. It should be possible to set zero or less to mean "no limit" and then change it back to a real limit later. Adding projects must keep working while there is no limit.

The MaxCount setter only updates when the value differs and the current mMaxCount is greater than zero. The guard tests the old value, not the new one. So any non-positive value is accepted and saved to the preference, and after that every later assignment is ignored, which locks the list in that state. The fix is to drop the positive check and update whenever the value differs. Zero or less then means no limit, and it is still stored in the preference as before. Checking the new value instead would be worse, because it would stop users from turning the limit off at all.

Once non-positive is allowed as a real state, the add path has to respect it. Its test is Count == mMaxCount, which for zero would remove the last entry from an empty list. Guarding it with mMaxCount > 0 avoids that.

Update also trims lists that are too long. It probably needs a look to make sure it treats a non-positive value as no limit.

Tests should cover these cases:
- Set zero, then set a positive value, and check that the second value is kept.
- With no limit, add items to an empty list and to a large list, and check nothing is removed.
- With a limit of 15 and 15 entries, add one and check that the last entry is still dropped.